The logging library's severity names are inconsistent: callers write error, ERROR, debug and APPLICATION, depending on the file. The enum now uses one PascalCase naming scheme, and the mind-map view model still refers to the old lowercase error member, so it no longer builds. Its three error log calls need to keep working under the new names.

This view model logs three failures through Log.Write with Log.LogType.error. One is the failure to fetch the teaching classes, with the message "获取任教班级失败". The other two are file-upload failures: one when upRsp.failFiles is non-empty and one in the else branch. Both of those append upRsp.failReason to GlobalLanguage_UploadingFileFailed, show a popup and return false. The LogType enum now uses PascalCase members such as Error, Debug and Application. Elsewhere, ERROR maps to Error, debug to Debug and APPLICATION to Application, so the lowercase error member these calls use is gone.

The fix is to reference Log.LogType.Error at each site and leave the messages, popups and return values exactly as they are. I am not adding an alias for the old lowercase name. That would keep the mixed casing alive, which is the thing this rename is meant to end. Other files also move from the AiTheacher.LaunchUtils namespace to MelroRex.LaunchUtils, so I still need to check whether this file's using for Log has to follow. Nothing here needs a new test: a successful build plus a quick check that an upload failure still writes an Error-level entry is enough.